The page-event handler for the comparative report draws its header, paging text and bottom lines using bare 83 and 80 point offsets. These offsets are repeated across the method, and nothing ties them to the margins the report itself lays out with. If those margins change, the header and footer drift out of line with the body. The code is also confusing to read: the header table and its cells are named as if they were a footer. I want the header and footer placement to follow the report's own margins, the same way the grouped report does, without any visible change in output today.

In OnEndPage, the handler builds a two-column PdfPTable. The left cell holds the logo and the right cell holds an empty bold paragraph. The table's TotalWidth is the page width minus 166, which gives 83 points on each side. Paging text is right-aligned at GetRight(83 + widthFromText + 12). The total-pages template goes at GetRight(95). Both of these sit vertically at GetTop(80 - TotalHeight + 8). The table is written at GetLeft(83) and GetTop(80 - TotalHeight - 18). The two bottom lines, with the study name and the analysis unit, are placed at x = 83. The 83 and the 80 are the report's content margins, but they appear here as literals, several times over.

So the problem is a quiet coupling. The report document defines where content goes, and this handler separately assumes the same numbers. The grouped report's page events are being moved to read the margins from GeneralReportToPdf. The comparative one should follow the same pattern and read ContentMarginLeft, ContentMarginRight and ContentMarginTop from ComparativeReportToPdf. That keeps both handlers alike and puts each margin in one place. I am replacing the offsets only where they clearly mean a content margin. The 95 for the template and the 40 and 30 bottom offsets are not margins in that sense, so I leave them alone. The TotalWidth expression is still page width minus 166, so it depends on both margins being 83. If the margins ever move apart, that expression and the 95 template position both need another look. I am not touching them now, so that the output stays unchanged.

While I am in here, I want to fix the names. tabFoot is plainly the header table, so it becomes tabHeader. pPic becomes cellLogo, sPg becomes cellTitle, and PosTabla and PosFilas become headerX and headerY. These are the names the grouped handler already uses. The comment that says the table is the pie de página is wrong as well, because the table sits at the top, so it should say cabecera.

The _logo field is declared with the fully qualified iTextSharp.text.Image type, and I want to shorten it to Image. That only works if Image resolves to the iTextSharp type in this file. The file loads resources through a pack URI, so a WPF or System.Drawing Image type could also be in scope. I still need to check the using directives so the short name is not ambiguous and does not bind to the wrong type.

The ContentMargin values need to be accessible from this class, either public or internal and static or const. They also need to equal the current 83 and 80. If they do not, the header position shifts and the paging text can collide with the template at 95. I will also confirm there is no other place in this handler that still assumes 83.

To check this, I render a comparative report with several pages, both standalone and with numPagesPart1 non-zero. I then compare the positions of the logo table, the paging string, the total-pages template and the two bottom lines against the current output. They should be identical. The paging number should still add the earlier part's page count, and the template should still show one final total on every page.